In the model's MainType, the custom loads shared by all item types are computed by casting every item type to the tree template editor interface. The constraint on the item type parameter is loose, so the compiler cannot check that an item type really carries custom loads. A wrong item type only fails with a cast error at run time. The constraint should name the model's own item type, so these misuses are caught at build time and the code reads plainly.

Today MainType<TItemType> constrains TItemType to Schema.Common.Types.ItemType. GenerateCustomLoads then casts each entry to IViewEditType to reach CustomLoads. It does this for the single-item case, for the seed list built from the first item type, and for the check inside the loop. The casts exist only because the constraint does not promise CustomLoads. The TypeSet in this namespace already requires its TItemType to be the model ItemType, so the main type can ask for the same thing. I will tighten the constraint to Schema.Common.Types.Model.ItemType and read CustomLoads straight off the item types. It probably comes through ITreeType, which declares CustomLoads as IList<ViewSupportedLoad>. I still need to check that the model ItemType actually exposes it.

I won't keep IViewEditType as a cast target for item types. That interface now describes what the editor sees, with its own Set and SupportedGroups. The TypeSet hands the main types out through IViewEditTreeSet, not the item types. The casts named IViewEditType, which lives in Quest.Schema.Common.Interfaces.Viewer.Template.Editor, so the Quest.Schema.Common.Interfaces.Viewer.Template using is not needed here and can be dropped.

The intersection logic itself should not change. With one item type, its list is returned as is. Otherwise the function starts from the first type's loads and removes any load that some item type lacks. Contains relies on ViewSupportedLoad equality by load type. Any other subclass that instantiates MainType with a non-model item type will stop compiling, and I need to look at those. A test should pin down two things: a single item type returns its own loads, and several item types yield only the loads common to all of them.